Running the page generator fails in two places. When an existing page of a different type already uses a generated page's alias, it is deleted but still counted as a current page afterwards. When a category has no parent, generation crashes with a null reference instead of skipping the parent setting.

In the generator loop, when a page in `currentPages` shares the generated page's alias but has a different type, the code calls `CmsPage.DeletePage` on it. It leaves the entry in the in-memory `currentPages` list, though. Any later lookup in that list probably still finds the deleted page and acts on it again. I'll remove it from `currentPages` before deleting it, so the list matches what is stored. Braces are needed because the `if` body becomes two statements.

In the category setting block, the condition is `Parent == null || Parent.Parent == null`. It then reads `categoryEntity.Parent.Id`, so a root category with a null `Parent` throws. The intent looks like "the parent is a top-level category", which is `Parent != null && Parent.Parent == null`. Tests should cover three cases: a root category, where the setting is left unassigned with no exception; a child of a root, where it gets the parent's Id; and a conflicting alias that is deleted once and gone from the list.